The command echo that assembly transforms write to the console and journal is incomplete. When assemblies are rotated, mirrored or scaled, the echoed asm.rotate_assemblies, asm.mirror_assemblies and asm.scale_assemblies lines leave out the copy-BCs argument the user actually passed. Replaying a recorded script therefore does not reproduce the original operation. The echoed command should carry every argument the user supplied, in the order the command takes them, so that recorded sessions replay faithfully.

In the assembly module, each of rotate_assemblies, mirror_assemblies and scale_assemblies finishes by calling User.decMultiFuncLevel() and then User.PrintCmd with a string built from its arguments. Those strings end at Coord_. The CopyBCs_ value that the routine has in scope is never appended, so the echoed command has fewer arguments than were given. Anyone who replays the echoed line gets the command's default copy-BCs behaviour, not the one actually chosen. The fix is to append ", " & CopyBCs_ as the last argument in all three strings. I assume that matches the commands' parameter order, where copy-BCs comes after Coord, but the signatures need a check to confirm the position.

I keep the existing approach of concatenating the argument variables and do not try to rebuild the echo generically from the signature. Every other PrintCmd in the codebase is hand-built, and the same kind of fix is being made across groups, prisms, BCs and model split, so consistency wins. grp.move_groups gets the same CopyBCs_ addition. The other transform routines in this module are probably worth a look for the same omission, for example a move_assemblies. A test should run each of the three commands with a non-default copy-BCs value, capture the printed command, feed it back through the interpreter, and check that the BC copying matches the first run.